The examples program has no way to try the MC75 finger capture or the fingerprint quality check from the command line. Commands are wanted so someone can exercise the import interface, the second capture screen and quality scoring against device/finger.bmp, without writing a harness.

Today the Select Case in Main dispatches commands such as logon, logon2 and import, and falls back to printing the "status" usage line and returning 2. The finger-capture and quality-check components have nothing that runs them. I'm adding three cases, import-finger-mc75, finger-new and quality, that hand off to a new FingerMC75 module. This follows the existing pattern of pulling optional positional arguments with If(args.Length > n, args(n), ...). Here the default is Nothing, and the callee decides the fallback: the default URL, or device/finger.bmp for quality.

I'm not folding these into the existing import command through its mode argument. Separate names keep each command's arguments (mode and URL, or a file path) unambiguous. The quality path needs checking for its return code on a missing file. The new tests cover this: 1 comes back with a LastError prefix, and a readable print gives 0 with a score in the range 1 to 100.